Picking walkable positions fails when a stage has eight or fewer free points. The selection then throws instead of returning positions. It should still return usable positions in that case, using the closest ones if no others remain, and never crash when none exist.

Right now the selection takes a range of free_points that always starts at index 8, to skip the eight closest positions. Its length is the smaller of number_of_positions and free_points.Count - 8. If Count is under 8, the start index is past the end and the length is negative, so GetRange throws. If Count is exactly 8, the range is empty. The padding loop then reads points_selected[0] on an empty list and throws as well. The log line just before this reports the count.

I'll clamp the skip to the list size, so GetRange stays in bounds. If nothing is left after skipping, I'll fall back to the closest points, taking up to number_of_positions from the start. I prefer that to returning nothing, because nearby spots are still walkable. The padding loop also needs a non-empty guard, so an empty free_points gives an empty list instead of an exception. The callers probably need a check that they handle an empty result. Tests should cover Count of 0, 5, 8 and 20. For 20, the result should match the current behaviour of skipping eight and then padding.